Several FlyByWire A320 and A380 buttons send commands that do not work. Wing, engine and probe anti-ice do nothing, and the ND mode and range knobs do not move. Their command strings contain a stray middle-dot character where a space belongs before the unit, and the wing entries also have a space inside "(> L:". Probe anti-ice OFF sends a malformed "0 +" expression. Seatbelt OFF on release checks another aircraft's cached state. These commands should reach the simulator in the normal form, matching the other entries, and the same broken strings should be fixed in the other aircraft handlers.

Right now the FBW320 and FBW380 press tables build their anti-ice and ND knob commands with a middle dot between the comma and the unit. Examples are "(>L:A32NX_MAN_PITOT_HEAT,·Bool)" and "(>L:A32NX_EFIS_L_ND_MODE,·Number)". Commands that work in the same tables, such as "(>A:CIRCUIT SWITCH ON:20, Bool)", use an ordinary space there. The dot is probably not accepted as whitespace when the simulator parses the variable and unit, so the write never lands. The wing anti-ice entries in both handlers are worse, because they read "(> L:..." with a space between the arrow and the variable type. That is not the form used elsewhere in these tables either.

The release table for the A320 has a separate problem. Probe OFF is "0 + (>L:A32NX_MAN_PITOT_HEAT,·Bool)". In RPN, "+" needs two operands and there is only one, so the expression is malformed even after the separator is fixed. The intent is plainly to write 0, so it should be "0 (>L:A32NX_MAN_PITOT_HEAT, Bool)", mirroring the "1 (...)" press entry. The seatbelt release guard also tests HEAD320Seatbelt inside the FBW handler. The comment above it says the toggle is added when the cached state is 1. The cache it should consult is FBW320Seatbelt, and HEAD320Seatbelt probably belongs to a different aircraft's handler. As written, the FBW seatbelt release follows the wrong aircraft's state.

I am fixing the strings themselves: a plain space before Bool and Number, and "(>L:" without the inner space. Another option would be to normalise or sanitise command text at the point where it is sent. That would hide the problem and could change commands that are already correct. The strings are literal and local, so a direct correction is smaller and easier to read. I am keeping the RPN structure of the ND knob entries as it is, with the cached value prefixed and then "1 -" or "1 +". Only the separator changes. The bounds that leave out indices 18, 19, 21 and 22 at each end stay exactly as they are: 0 and 4 for mode, 0 and 5 for A320 range, 0 and 7 for A380 range.

The same dotted pattern appears in the other handlers. These are the A330-style handler's HEAD330 ND knob entries and anti-ice entries, and the Salty 747's B747_8_MFD_NAV_MODE and B747_8_MFD_Range knob commands. They get the same separator fix, and so does the "(> L:" wing OFF entry in the A330-style release table. Any remaining dotted strings in other parts of the project probably need a search as well, so the fix is complete rather than piecemeal.

There are a few edge cases. Some release entries are empty strings with labels like "Not Assigned", and those stay as they are. The ND guards mean that at a bound the key is absent, and the press is still logged as invalid. That behaviour must survive, so I am not touching the conditions. The seatbelt rename only changes which cached field is read. When that cache is anything other than 1, index 11 still maps to an empty command.

Tests should pin down the exact bytes sent. For the FBW320, pressing index 13 should send "HW.Exe.1 (>L:A32NX_BUTTON_OVHD_ANTI_ICE_WING_POSITION, Bool)" along with the existing strobe sequence. The ND knob test with mode 2 should expect "2 1 - (>L:A32NX_EFIS_L_ND_MODE, Number)" and the matching "+" string. A Salty 747 range press is also worth covering, so the other handlers' fix is checked too.